Today the connector's checked exception can only be raised by choosing one of the predefined error kinds and supplying values for its message pattern. Code that just wants to wrap a configuration, marshalling or transport failure with its own plain message and the underlying cause has no way to do that without misusing an error kind. The exception should also accept a ready-made message together with a cause, so such failures can be reported clearly, while the existing error-kind form keeps working as before.

Right now TechnicalConnectorException has a single constructor. It takes a TechnicalConnectorExceptionValues kind, a cause and a params array. It converts each param with java.lang.String.valueOf and runs string.Format under the invariant culture on the kind's getMessage() pattern. The kind is kept in a readonly field that getCategory returns. Any caller holding only a plain message is forced through this path.

I'll add a second public constructor taking a string message and a java.lang.Throwable cause and pass both straight to the base. I could instead add a catch-all enum value whose pattern is just a placeholder, but that adds a kind with no real meaning. Going straight to the base also keeps the text out of string.Format, so a message containing braces comes through unchanged. The catch is that category stays unassigned, so getCategory returns null for these exceptions. Anything that switches on or dereferences the category probably needs a look. I'll leave the existing constructor, getCategory and Format as they are. While I'm in the file I'll reindent it with spaces and reword the class summary so it describes technical failures generally and no longer ties the exception to error kinds.

The callers that need this are in other files and will switch to the new constructor as part of the same work. Tests should check three things. With the new constructor, getMessage returns the text verbatim, braces included, getCause is the given throwable, and getCategory is null. The error-kind constructor still fills the pattern the same way, including null params and a null params array.